The transaction worker code reaches its DbContext, logger, service resolution and current-user helpers through a field called `ilh`. The name says nothing about what the object is, it does not follow our naming convention for private fields, and every newcomer has to look it up before reading code that loads references, resolves managers or saves changes. The worker is split across several partial files, so the cryptic name turns up everywhere. Please give this dependency a clear, conventional name across the whole worker. Behaviour must stay exactly the same.

Today every method in this file goes through `ilh` for its infrastructure. `StoreCmdAndCompTransaktionenAsync` resolves `ITuerkomponentenManager` and `ITransaktionenManager` from it and logs a missing Tuerkomponente through `ilh.Log`. The helper checks call `ilh.DbContext.EnsureReferenceLoaded` on Berechtigung and Schliessmedium. `StoreCmdUpdateTransactionResponsesAsync` opens its database transaction on `ilh.DbContext.Database`, resolves four managers, and passes `ilh.GetUserPrincipal()` into the update and delete calls. The object works as an environment or service locator for the API, so I am renaming it `_apiEnvironment`. That says what it is and follows the underscore prefix for private fields.

Nothing is broken at runtime. The problem is readability and consistency. `TransaktionenWorker` is a partial class, and the same field is used in the repair and battery-transaction code, in `CloseAllZkzTransactionsAsync`, and in the permission-related code that loads Aktor and Tuerkomponente. A rename in only one file would not compile, so every partial file that uses `ilh` has to change together. The field declaration and whatever assigns it, probably a constructor, also need the new name. I still need to check where that lives and whether a constructor parameter carries the old name too.

I am keeping this a pure rename. The code suggests a bigger cleanup: inject `ITuerkomponentenManager`, `IFirmwareupdatesManager` and the others through the constructor instead of resolving them on demand. I am not doing that here. The managers are resolved inside each method, and in `CloseAllZkzTransactionsAsync` a separate context is built from `IAnlagenManager` for the current Anlage. Resolution timing and scope may matter, so moving it could change which instance or context a call sees. Also, `_berechtManager` already appears as an injected field next to these calls, so the class mixes both styles. Sorting that out belongs in its own change. Here every call keeps the same target, the same arguments and the same order.

There are a few edge cases to check. Any reflection, string-based lookup or test helper that reaches the field by the name `ilh` would break silently or at runtime rather than at compile time, so I will search the solution, including test projects, for the literal. Comments and log templates in these files do not use the field name, so their text stays the same. The LanbeNex error message and the RespCode warning keep their wording exactly. Only the receiver changes from `ilh.Log` to `_apiEnvironment.Log`. I will also check that no local variable or parameter called `_apiEnvironment` already exists in any of the partial files, where it would shadow the field.

The firmware-update path deserves a careful look because it has the most call sites: the transaction opened with `BeginTransactionAsync`, the `EnsureReferenceLoadedAsync` and `EnsureCollectionLoadedAsync` calls on `fwut`, and the `DeleteAsync` or `UpdateAsync` with the user principal. They all still go to the same object, so the transaction scope and the clearing of `ProgrammiergeraetId` and `Programmiergeraet` behave as before. The same holds for the ZKZ code, where `transactionDbContext ?? _apiEnvironment.DbContext` still falls back to the shared context.

For verification, the main guarantee is that the solution builds with no remaining `ilh` references. After that, the existing worker tests should pass unchanged. No new behaviour needs new tests. If coverage is thin, a useful regression test is one that runs `StoreCmdUpdateTransactionResponsesAsync` with a successful update for a component and checks that the firmware-update entry is deleted. A second one should check that a failed update leaves the entry in place but unlinks the matching Programmiergeraet, which shows the renamed calls still reach the same context and user.